The skill notice popup keeps its "did the player confirm?" state in a private boolean named `flag`. That name says nothing, which makes the close logic and the callback argument hard to follow. Give that state a name that says what it means, and keep the popup's behaviour exactly as it is now.

In NoticeSkillUI the private bool `flag` is reset to false when the popup is set up and in Close(), and set to true in OnConfirm(). OnClose() then passes it to the callback and skips ReverseGameState() when it is true. So the field only records whether the popup was closed through the confirm button, and even the doc comment above OnClose has to explain that. I'm renaming it to `confirmed` so the callback argument and the `needResume && !confirmed` condition read on their own. I'm not adding comments around the old name, because those would just repeat what the name should say.

This is a pure rename. Every assignment, the callback invocation, the resume condition and the doc comment all switch to the new name, and no logic changes. The field is private, so no other file should reference it. The compiler will catch any usage I miss. Confirm should still give the callback true and not resume the game. Close should give false and resume when needResume is set.